The ability code refers to target flags through an old MatchTarget enum that lives in the Spelldust.Game.ObjectModel namespace. Target flags now come from the generated CynoNix Targets enum plus the BaseObject's own flags. The switch-target range check in this ability should use the current definitions so the file still builds and behaves as it does today.

The targeting check in this ability returns the stored Targets when there are any and either the ability's Internal.Target has the Switch flag or the targets are within targetRange. targetRange is the area-of-effect ground range, falling back to 0. That Switch bit is read from MatchTarget, which is only reachable through the Spelldust.Game.ObjectModel import. BaseObject now declares a nested TargetEnum, and its Switch value sits above the sixteen generated Targets bits. So the flag should come from BaseObject.TargetEnum.Switch. The generated enum has no Switch member, so it cannot supply it.

The condition keeps its shape. Only the source of the bit changes, and once it does, the ObjectModel using directive is no longer needed. Other ability files get the same treatment, mapping Self to Targets.SelfTarget and Global to TargetEnum.Global.

A test should cover two cases with out-of-range targets. With the Switch flag set, the stored targets still come back. Without it, the range check decides. I should also confirm that the Switch value is numerically what Internal.Target actually carries, probably by checking the configuration data.